Several generated wrapper classes expose calls we don't want callers to use. In the message-protocol singleton, RegisterMsgHandler and UnRegisterMsgHandler invoke native code directly, and the nested NetMsgDelegate has a public constructor taking an object plus a raw IntPtr method pointer. Other wrappers have the same pattern. These members let managed code build native delegates from bare pointers and pass callbacks straight into the game without going through a supported path. They should no longer be available on the wrappers. Pointer-wrapping constructors and static type setup must keep working as before.

Today each of the two protocol methods checks `this` for null, places its arguments in a stackalloc'd `IntPtr` array and calls `il2cpp_runtime_invoke` on a cached method handle. The enum argument goes in by address and the delegate by its object pointer. NetMsgDelegate's (Il2CppSystem.Object, IntPtr) constructor allocates a native object with `il2cpp_object_new` and runs the native `.ctor` on it. The target and the function pointer are handed over as is. Nothing on the managed side checks that the IntPtr is a real native method pointer. A caller holding a managed pointer would hand native code a wrong address, and nothing in the wrapper would catch it. The callback-registration methods are the only natural consumers of such delegates, so they go together.

I'm removing these members rather than adding guards, because the wrapper cannot validate a raw method pointer anyway. Deleting them makes any existing caller fail at compile time rather than at run time. It's the same decision being applied across the other wrappers: CountDownComponent's VoidCallBack constructor and SetTime, BtnAniCtr's BtnCB constructor plus SetInteractable and SetBlend, EventDelegate's Callback constructor with Set and both Add overloads, and SingleClick's registration callbacks. EventDelegate.Callback keeps a conversion from a managed Action, so that is the route left for callbacks there. Whether NetMsgDelegate has an equivalent still needs a look.

The NetMsgDelegate(IntPtr) constructor has to stay, since it wraps native objects handed back to managed code. With the two-argument overload gone, there's no overload ambiguity left around it. I'm leaving the static initializer alone. The method-info handles for RegisterMsgHandler and UnRegisterMsgHandler are probably still resolved there, as BtnAniCtr does for its removed methods, which is harmless but now unused. Callers elsewhere in the project that construct these delegates or call the removed methods still need checking.

A test should confirm the wrappers still compile and that GZPublicProtocol's static type setup still runs. It should also check that wrapping an existing native pointer through NetMsgDelegate(IntPtr) still yields a usable object. Any remaining callback path should still reach native code.